The handler that merges cases awaiting audit with cases awaiting payment is hard to read because its local variables have cryptic names: Lauditlist, Lpaylist, luad, l and lists. The logic itself is subtle. Audit cases come first with their read marker set, pay cases already among them are skipped, and the count is adjusted for the overlap. The names make that hard to follow and easy to break in a later edit. I want the locals named for what they hold, with the endpoint's output, ordering, de-duplication and count left exactly as they are.

Right now the method fetches a page of audit cases through CaseDAL.FindAuditPage into Lauditlist and a page of pay cases through DAL.CaseDAL.FindPage into Lpaylist. It collects the audit IDs into luad and sets Dot to 1 on every audit case. It builds l from all audit cases, followed by each pay case whose ID is not in luad. It then fills in DepartName from DepartDAL.FindListByIDs. Finally it returns an ExpandoObject named lists, whose List is l and whose Count is recordCount plus payCount minus the number of pay cases whose IDs appear in luad.

Nothing here is functionally wrong for this task. The problem is readability. The comments already explain the intent in words, but the code beneath them uses names like l and luad that say nothing. The returned object is called lists even though it holds one list and a count. I'll rename them to auditList, payList, auditIDs, list and result. These mirror the two sources, the ID set derived from the audit source, the merged output and the response payload. I'm keeping the structure as it is rather than also swapping the List<int> lookup for a HashSet or rewriting the loop as a LINQ Where. Either would be reasonable, but it would mix a behavioural-looking change into what should be a pure rename and make review harder. The same applies to the Count expression: I'm only renaming its operands, not revisiting how the overlap is counted.

The risk is a slip: a missed reference, or a rename that changes which variable an expression reads. The expressions that need care are the ForEach that sets Dot, the Contains check in the loop, the DepartID projection passed to FindListByIDs, the foreach that sets DepartName, and the Count arithmetic. Each must point at the same underlying list as before. The anonymous response shape matters to callers, so the ExpandoObject members List and Count keep those exact names. Only the local holding them changes. The "获取成功" message stays as it is, and nothing outside this method needs to change.

A test should pin down the existing output before and after. Use an audit page and a pay page that share at least one ID. Audit cases should come first, all with Dot set to 1. A shared case should appear once, as the audit copy. Pay cases should follow in FindPage order. Count should equal recordCount plus payCount minus the number of shared IDs on the page.